The project wizard's export code still reaches account data through the application-wide Core2.AppContext singleton. It should read the trading schema and the quotes DAO from the current charting user session, the same source other screens now use. Otherwise session-bound data access stays split across two paths.

Today this export path makes two calls through Core2.AppContext.Instance.AccountData. The first is GetQuotesDao().LoadProjectBacktesting on the strategy's script path with ProjectType.Source, which decides whether a backtesting project path replaces the script path. The second is GetTradingSchema(), which is passed to VendorServices.GetExternalLibsNames. Other modules, including order entry, the scalper, lookup, blotters and the transfer screen, are moving to global::Charting.UserSession.Current. So this file should use the same accessor. Leaving it alone would keep a second route to the same account data. I am not adding a wrapper or local helper. A plain swap keeps the call shapes identical. That assumes UserSession.Current exposes GetQuotesDao and GetTradingSchema with the same signatures, which I still need to check. The global:: prefix avoids any clash with a nested Charting name inside ProjectWizard.

The main edge case is a null or disconnected session. If Current can be null before login, this code would now throw earlier. That would probably fall into the generic export failure message, but the behaviour needs a look. Single() on the library names still aborts when a library is missing or duplicated. A test should show that export copies the backtesting project path when one is stored, and the script path when none is. It should also show that the external libraries resolve from the session's schema.